When a diagram is saved to XML on a machine whose culture uses a comma as the decimal separator, fractional values come out locale-formatted. Loading that file back then fails or gives the wrong values. Examples are a node's thickness of 1.5 and a link's rounded corner or jump size. Saved files should round-trip correctly whatever the current culture is.

The XML writer formats several float properties with a plain ToString(). These include Thickness for nodes, links and captions and their defaults, plus RoundedCornerSize and JumpSize for links. That call uses the current culture, so under de-DE a thickness of 1.5 is written as "1,5". XML should carry invariant, culture-neutral numbers. I will switch these writes to XmlConvert.ToString, which matches the XmlConvert-style conventions the reader probably expects. I prefer that over passing CultureInfo.InvariantCulture ad hoc. The reading side still needs a look to be sure it parses invariantly and does not use the current culture. Otherwise a comma-culture load would still break even with a correct file.

The test belongs next to the existing save/load tests. It builds a two-node diagram with fractional values that differ from the defaults (Thickness 1.5, RoundedCornerSize 2.5, JumpSize 4.5) so they actually get written. It sets CurrentCulture to de-DE, saves and reloads, and checks that the values come back exactly. It restores the original culture in a finally block so other tests are not affected.